The WorkerBasicDetailsListPage form has a leftover nested PersonnelNumber data-object class. It only holds hidden back-references to the form and does nothing else. The form should drop this dead class so the generated form code is cleaner and easier to maintain.

Inside WorkerBasicDetailsListPage there is a private nested class, PersonnelNumber, derived from FormDataObject. It declares only two private fields, _form and _element, both typed as the form and marked DebuggerBrowsable Never. It has no constructor and no methods, and nothing assigns those fields, so it adds no behaviour. Similar empty data-object classes are being cleared from other forms: Type, EmployeeRating, ManagerRating and MELRATOREmployeeRange. The data-source classes are getting a DataSource suffix, which probably avoids clashes with table or field names.

I'm removing the whole region rather than filling the class in, because nothing in it is wired up. I still need to search the project for any reference to the nested PersonnelNumber type or a partial counterpart, since a stray reference would break compilation. A build check is the right test. The form should compile, and the PersonnelNumber control should still bind and show its value through the normal data source.